Several test classes each carry their own private copies of the same keyboard-driving helpers: looking up a command's key, pressing a command, walking the player right to a position, and stepping frames. The copies are identical and drift-prone. Test code should share one definition so that input behaviour stays consistent across tests and is changed in one place.

In this test class, WalkRightTo holds the bound right key and runs EngineLoop.Frame until the player's x reaches the target or 600 frames pass, then releases the key and waits 10 frames. Press holds a key for two frames and releases it for two. KeyOf reads the keyboard binding from GameApp.data.input. The same bodies are repeated verbatim in other test classes, and Frames is duplicated too. BattleScene already owns the static Frames helper, which these copies already call, so it is the natural home for them. A separate utility class would just add another name.

I'll make KeyOf, Press and WalkRightTo public static on BattleScene, keeping the bodies and bounds as they are. In each test file I'll add `using static ObmeRix.Tests.BattleScene;` and delete the private copies. Existing bare calls then resolve without edits. The other battle helper class drops its own KeyOf and Frames, so its callers switch to BattleScene. I need to check that no remaining Frames or KeyOf makes a bare call ambiguous. The existing tests already pin the behaviour down, so passing them unchanged is the check.